In the mixer cell's settings window, each time the window is opened the data-changed handler is subscribed again to the mixer controls, so one user change fires the update logic several times. The update handler also throws if the sender is not a mixer channel control. Each change should be processed exactly once, and unexpected senders should be ignored quietly.

When the settings window is opened, NxMMixerCell calls UIsAddDataChanged with a new EventHandler for t_UpdateValue on every pass through that code path. Nothing stops this from happening again, so after repeated openings the same handler is probably attached several times to the controls, and every edit runs t_UpdateValue once per subscription. I'll add a per-cell flag, updateValueHandlerAdded, that is set after the first subscription, so it happens only once. This is simpler than removing and re-adding the handler each time. The flag is tied to the cell and not to settingswndw, so if a fresh window with fresh controls is built later, that case still needs a look to make sure those controls are wired up.

In t_UpdateValue the code casts sender to OneChanXMixerCtrl with as and reads Tag directly. Any other sender gives a NullReferenceException. I'll check the cast result and return early when it is null, before the Tag is split into outpos and inpos. A test should open the window twice and confirm that one change triggers one update, and should call the handler with a foreign sender and confirm nothing throws.